The client is moving to a newer MudBlazor release, and the Poweruser dashboard card still uses names that release no longer accepts. The subtitle colour points at the old blue-grey palette name, so the project stops compiling. The card's button still sets the old parameter for turning off elevation, which now fails when the card renders rather than at build time. After the upgrade, the card should build and render exactly as it does today: a blue-grey date/title subtitle and a flat VIEW button with no shadow. Users should see no visual change.

Right now the card builds its subtitle `MudText` with a style string made from `Colors.BlueGrey.Darken1`. Its filled button gets `DisableElevation` set to true, which keeps it flat. In the newer MudBlazor the palette is spelled `BlueGray`, so the `BlueGrey` reference is a compile error. The elevation switch has become `DropShadow`, and its meaning is inverted. The button parameter is passed by string name, so the compiler can't catch it. `TypeCheck<bool>` only checks the value's type. An unmatched parameter name is probably rejected when the component sets its parameters, so the card would throw on render instead of failing the build. That makes it the riskier of the two fixes.

The fix is to rename the colour reference to `BlueGray.Darken1` and replace `DisableElevation` true with `DropShadow` false. The inversion is the easy thing to get wrong: carrying over `true` would silently add a shadow. I could strip the shadow with a `box-shadow: none` in the inline style, which already piles up `!important` rules. But that fights the component rather than using its own switch, so I'll map the parameter directly. I'll keep the sequence numbers, the `OnClick` wrapper that drops `MouseEventArgs`, and the rest of the style string as they are.

The same renames have to go everywhere else. The Franchiser sales card, the generic card container and the chart container also use `BlueGrey` for their subtitles. The Franchiser card also sets `DisableElevation`, and the session dialog binds `IsVisible`/`IsVisibleChanged`, which become `Visible`/`VisibleChanged`. Other files still need a search for any leftover old names. A render test should mount this card and check three things: it renders without throwing, the subtitle style still carries the same blue-grey darken-1 colour, and the button has no elevation. Clicking the button should still invoke the parent's `OnClick`.